The travel date on generated letters follows whatever culture the machine runs under, so non-English systems print localized day and month names. Letters should always show the date in one fixed English form, such as "Fri 5 Mar 2027", whatever the host locale.

The test that parses a letter currently builds its expected DateOfTravel by calling ToString("ddd d MMM yyyy") on a DateTime for 5 March 2027. That call uses the current culture, the same way the production formatting probably does. The test therefore agrees with the code on every machine, even when both produce something like a German or French day name. It cannot catch the locale dependence. The root cause is probably that the code producing DateOfTravel formats without naming a culture. That code still needs a look, and it should format with the invariant culture instead.

On the test side, I don't want to just pass the invariant culture to the expected value as well. That would still mirror the implementation rather than state the required output. A literal "Fri 5 Mar 2027" pins down the exact text, including the abbreviated day, the unpadded day number and the short month. Once that literal replaces the only DateTime use, the System import is no longer needed and can go. The remaining assertions, including the list of changed fields, stay as they are.